The weapon firing routine in the gear manager has parameters whose names no longer match what callers pass in. The first integer is a view id of the soldier that was hit, or -1 for none, but it is called a recoil value. The float is a hit power that gets summed up, not a time scale. The two flags mean headshot and shotgun hit, not player and AI. This misleads anyone who reads or calls the code. The names and the doc comment should say what the values really are, and firing behaviour must stay exactly the same.

FireWeapon takes recoilValue, timeScale, isPlayer and isAI. Its body treats them differently. recoilValue is compared with and stored in lastTargetId, and a value below zero means there is no target. timeScale is added to accumulatedDamage and then passed on as the power of a shot. isPlayer is only passed through to playerNode.BroadcastShoot. isAI makes the function return early before any broadcast. So the first argument is a target identity and the second is a damage amount. The names and the one doc line about recoil hide this, which makes the burst logic hard to follow.

I want a rename only, with no change to behaviour: targetViewId, power, isHeadShot and isShotgunHit. I also want the param doc to state the -1 sentinel for "no target". The order, the types and the defaults of false on both flags stay the same, so positional callers compile and act as before. I am choosing to rename rather than add a new overload or a small struct, because the meanings already match the call sites. A second signature would leave the misleading one in place.

The logic has to come through unchanged. A non-rifle weapon broadcasts right away. A rifle with a negative id returns early. A new target broadcasts once and records the id. Repeated hits on the same target add power from the third shot onward. Once the counter passes 2, it broadcasts the total and resets the counter, the running total and isTargetFree. The early return on the fourth parameter now reads as skipping recoil for shotgun hits. I still need to check that callers really pass a shotgun flag in that slot, and that the names of BroadcastShoot's own parameters mean the same three things.

A call that uses named arguments, such as isAI: or timeScale:, would stop compiling, so I need to search the project for these. A test should confirm that the order of broadcasts and the total sent are the same as before. For example, three hits with power p on the same id should give one broadcast for the new target. After that, the count and the total build up, and a broadcast with the total fires once the count passes 2. It should also confirm that an id of -1 broadcasts nothing for a rifle.